The summary on GetPatientsAsync misdescribes its result. It says family members always follow the given person, as seen by that person. Callers pass a reminder's person id, so they may expect a family list that does not come back. The summary should state what the call returns.

The summary says GetPatientsAsync returns the person with the given id first, then the family members that person may see, and that journalAccessOnly filters by what that person may see. The repository only forwards userId (escaped) and journalAccessOnly to the backend's Patients query, so the result is whatever the backend decides. As I understand it, the family members are added only when the id is the logged-in user's. Visibility and journal access are judged from the logged-in user, not from the person the id names. When the id comes from a reminder about a family member, the old wording suggests a list built around that family member, which is misleading.

I am only rewording the summary; the signature and behaviour stay the same. The callers that pass a reminder's id probably need a look, in case any of them counts on getting a family list back. A test of the repository should check that personId and journalAccessOnly go into the query as given. The result for a non-user id is decided by the backend, so the repository cannot test it.